In the upgrades shop, a player whose currency exactly equals an upgrade's cost sees that upgrade listed as unaffordable, and it also appears among the available upgrades. An exact balance should count as enough money, so each upgrade appears in only one list.

In UpgradesShopManager, the loop that builds the "not enough money" items skips levels that are missing or above the player's rank. It then treats an upgrade as unaffordable when a nonzero costHard is at least currentBravoCoins or a nonzero costSoft is at least currentBatteryPacks. The comment already admits the mismatch. GetAllAvailibleUpgrades uses >=, so a player with exactly the cost has the upgrade listed in both places. The fix is to make this check the strict negation of the affordability test, using < on both currencies, and to update the comment.

I could change the other method to > instead, but an exact balance clearly should buy the item, so this side is the one to move. Zero costs are still ignored by the != 0 guards. I'd still check that the purchase code agrees that equal means affordable. A test should use a balance exactly equal to costHard and to costSoft and assert the upgrade appears only in the available list. One unit below should put it only in the unaffordable list.